The static factory that opens the loading view declares its parameter as LoadingMode, the same name as its type and as the view's property, and it names the opened view "go". This makes the method confusing to read. Please tidy up the naming with no change in behaviour.

OpenView opens the view through BaseView.Open<LoadingView> with PATH on LayerType.UI. It then assigns the mode to the view's LoadingMode property and returns the view. The parameter is also called LoadingMode, which matches both its type and that property, so the default value LoadingMode.Normal and the assignment are hard to read at a glance. The local "go" suggests a GameObject, but it holds the LoadingView component itself. I will rename the parameter to loadingMode, which follows the usual camelCase for parameters, and the local to view. The order stays the same: open first, then set the mode, which the doc comment says keeps the layout right before the first frame.

C# allows named arguments, so any caller that passes the parameter by name, as in OpenView(LoadingMode: ...), would stop compiling. I probably need to search the project for that form before renaming. Positional callers and callers that use the default are unaffected. No behaviour changes, so a test only needs to check that OpenView(mode) returns a view whose LoadingMode equals mode, and that the default gives Normal.